This pile shaft-friction method's report code uses names that the report text-style and unit-convention types probably do not define. It asks for a "positioned subscript" text position and a "pressure" unit category. Sibling methods write the same qc subscript and the same stress values with the plain subscript position and the stresses category. This file should use those same names, so that it builds again and its report formats q_c, f_s,lim and the friction values the way the neighbouring methods do, with matching units.

This file builds report text for a CPT-based shaft friction method. The formula paragraph writes f, s,lim, q and c as separate RelTesto pieces. Each subscript piece calls StileCrea and then sets Stile.Posizione to RelStileTes.RelPosTesto.PedicePosizionato. The per-layer text later does the same thing through pf.Inserisci("c", …PedicePosizionato). The qc values and the computed friction values QcFsc are written with UMisConvenzioni.Tipologia.Pressione. That happens in three forms: a single value with the full oum options, several values with oum.OpzioniNumero, and a trailing symbol written once with oum.OpzioniSimbolo.

The sibling files settle on one set of names. The Bustamante-Gianeselli method already writes the same "resistenza alla punta q" sentence with RelPosTesto.Pedice, and it is moving its qc values to Tipologia.Tensioni. The Beta and screw-pile methods are moving their subscripts from Deponente and Indice to Pedice, and their stress values from Tensione to Tensioni. PedicePosizionato and Pressione are probably not members of those enums, or at best are names nobody else uses. So this file either fails to build or formats differently from its neighbours. Either way the fix is the same: use the names the rest of the methods use.

I keep the structure as it is. One option would be to add PedicePosizionato and Pressione to the enums as aliases. That would only keep inconsistent names alive in one file, while every other method is converging on Pedice and Tensioni. I also leave the paragraph-building style alone. That includes the long run of ts1…ts15 pieces and the mix of explicit RelTesto objects with the Inserisci overload that takes a position. Rewriting that layout is out of scope, and the replacement is a one-for-one rename at each site.

The unit category has to change everywhere in the file at once. That matters most in the multi-value branches. There, each number goes out with OpzioniNumero, and the symbol is added only once after the list, via the Inserisci overload that takes a Tipologia, the conventions and OpzioniSimbolo. If I moved the numbers to Tensioni but left the trailing symbol on Pressione, the symbol could come from a different unit than the numbers. That is possible if the conventions map those categories differently, or the build may simply break. So I change both qc blocks, single and multiple, and both friction blocks, single and multiple. The subscript fix likewise covers all six formula pieces, ts2, ts5, ts7, ts9, ts12 and ts14, plus the two pf.Inserisci("c", …) calls.

The comment about the 10–20 MPa interpolation in CalcolaAttr stays put. It describes what the report text omits, and this task only touches names. I still need to search the rest of this file for any other use of PedicePosizionato or Pressione. I also need to check other methods that share this pattern and might carry the same stale names. The Beta file's partially elided hunks, for instance, suggest more sites further down.

For tests, generate the report for this method on a layer with one CPT and on a layer with several. In both cases, check that s,lim and c come out as subscripts, and that the qc and friction numbers carry the stress unit chosen in rel.UMConvenzioni. In the multi-test case, the single trailing symbol should match the unit the numbers were converted to. It is also worth comparing the qc sentence with the Bustamante-Gianeselli output for the same data, since the two should format identically.